Several locals across the codebase carry trailing-underscore names such as `lock_`, `out_` and `float_`, which hide what they hold. In the gift tile, the corner lock indicator should get a name that says it is a badge. Behaviour should stay exactly the same.

In the gift tile builder, when a gift is locked, a local named `lock_` holds a small solid box. It is tinted with BgDeep at 0.8 alpha and bordered in Gold500, placed at 5 or 63 (depending on `Loc.IsRtl`), 40, with size 20 by 20. It is centred, holds a 12-size "lock" icon, and is added to the tile. The trailing underscore was probably there to avoid clashing with the C# `lock` keyword, but it reads as a placeholder. `lockBadge` says what the element is, and it parallels the `shine` name in the grand branch.

This is a pure rename inside one block. No other references exist outside that `if (locked)` scope, so nothing else in this file changes. The same clean-up touches the other underscore locals elsewhere, such as `lockLabel`, `outcome`, `rooms` and `floater`. The change needs no new test. The existing behaviour should stay unchanged: placement, styling, and the rule that a locked gift shows only the lock and not the grand spark.